An administrator looking at a family's invoice needs to split it in two, so part of the bill goes onto a second invoice and the rest stays on the original. The Split Invoice screen should open showing the invoice at 100%. After the admin picks a percentage for the new invoice and confirms, the original amount should be divided exactly, and the new invoice should belong to the family chosen. This matters because shared family costs are often divided between payers, and editing amounts by hand is slow and error-prone.

This test class drives admin screens through the same action requests the framework handler receives, signed in as the administrator. Today it covers only the Renewable Pledges screen and its Renew button, using the existing Action, Rows and Saved helpers. Nothing exercises splitting an invoice. The application layer is gaining a Split routine that moves NewPercentage of the amounts and lines to a new invoice, so I want a test that reaches it through the screen rather than calling it directly. That way the action wiring and its parameter binding are covered too.

A split needs a person, a family and an invoice to exist first. Building each of those inline would be noisy, so I'll add a small Add helper. It asks the view for a NEW record, overlays the fields I pass by round-tripping an anonymous object through Json, saves it with SAVENEWANDCLOSE, and returns the key column. The person's last name and the invoice number take a tick-based stamp, so repeated runs don't collide.

In the test I open the split form for the invoice and family and check that OriginalPercentage reads 100. Then I split at 40% to the same family. On a 250 invoice, the reloaded original should be 150 and the new invoice 100, and the new invoice's FamilyID should equal the family I passed. I'm picking 40% of 250 on purpose because it divides evenly. Split rounds each part to two decimals, and an uneven split would make the assertions depend on rounding. I read the new invoice's ID from the Data entry of the result's Validations. The handler probably places it there, but I still need to check that the action really returns it that way.

Split rejects two cases: an invoice that already has payments, and a percentage that is not strictly between 0 and 100. The fresh invoice has no payments, so this test only covers the success path. Those rejections would be worth separate tests later. I'll also extend the class summary so it mentions the family Split Invoice screen alongside the pledges screen.